When nothing is selected on the canvas, Ask, Build and `/run schema` send or print an empty schema, so the assistant sees no components and cannot answer about or edit the definition. With an empty selection they should cover the whole definition instead.

Today `ScopeNodes` takes all nodes only when `SelectedComponentIds` is empty and `allWhenNoneSelected` is true. Otherwise it keeps the nodes whose `InstanceGuid` is in that set. The builder is changing so that a null or empty selection fills `SelectedComponentIds` with every node, without marking any node `IsSelected`. The Build command then drops its shortcut to `CompressedSchema.Create()`, and the `/run schema` help text and comment are updated to match. Once the builder makes that change, the set is never empty for an empty selection, so the early return stops firing. A caller that passes `allWhenNoneSelected = false` would then wrongly get every node.

So I am keeping the set filter and adding a condition: when the caller does not want everything, a node must also be `IsSelected`. The builder probably sets `IsSelected` only for a real selection, and I should check that before relying on it. I will also update the comment on `ScopeNodes`. Tests should pin down two cases with nothing selected. The Build planner should receive every component id, and the script should still get edited. Ask should send "Number Slider" then "Circle" in `SchemaInformation`.